Several enemy tests are unreliable or check the wrong thing. The goon punch-abort test places the goon and the player's feet relative to wherever the player happens to stand, so what it actually checks depends on the level. The shuriken test checks the player's health right after the throws rather than after the shurikens have had time to land. The rat test doesn't reliably get a bite from a rat within its frame budget, and when it fails there is no output to show why. The tests should use fixed, deterministic setups, check at the right moment, and report enough state to diagnose the rat case.

The goon test, E1, currently builds its scene relative to the player. It places the goon at `c.control.position` plus an offset of 1.3 forward and 1 down, then lifts `c.groundControl` by 0.6. That mixes two different transforms. The goon is placed from the control, but the height that matters is read from the ground control. So the real gap between the player's feet and the goon's reach depends on how those two sit in the example's level. I want absolute numbers. I'll put the goon at x 12 and the ground control at (10.8, 1.6, 0), which keeps 1.2 horizontally between them. The existing step that lowers the ground control by 0.6 then brings the feet down to 1.0. Both heights are now stated outright, not inherited.

In the shuriken boss test, `GameInfo.playerHealth` is asserted to be 90 straight after the two shurikens are collected, before any frames run. At that point the thrown shurikens probably haven't reached the player. Any earlier damage would make the check pass for the wrong reason. I'll move the health check after `Engine.Frames(560)`, so it runs once the shurikens have had time to land. The `disiredDistance` checks stay where they are.

The rat wave in E5 is the harder case. Today `Rats(8, 2, …)` puts the wave at x 8, with range A at x−5 and range B at x+4. The player walks to 7, and the test waits up to 400 frames for health to drop. That is a wide spread, and I suspect one of the rats never gets close enough to bite inside the budget. I'll move the wave to x 14 and tighten both ranges to x−2 and x+2, which puts the spawn points at 12 and 16. The player walks to 11.5, just short of the nearer rat. The later checks don't change: the −0.15/0.15 z-offsets, the two-rat count and the 7-point bite.

Even with that, a rat that fails to bite leaves only a bare health mismatch. So I'll give the test class an xunit output helper through its constructor. Every tenth frame of the wait loop will log the player's position and, for each rat, its position, its forward vector, and whether `biteCollider` is enabled. It will also log which of rat_idle, rat_run and rat_attack_run is playing, plus the last two entries of `Engine.log`, guarding the skip count so a short log doesn't go negative. That should show whether a rat faces the wrong way, stalls in idle, or runs without ever enabling its bite.

This sits next to related work elsewhere. The player's gethit clips move to their own animation layer so that a hit doesn't stop an attack that waits for its clip's end. A player audio test also gets a temporary state dump. Those belong with this change, but they don't alter anything this file relies on.

The tests should pin down a few things. E1 should show the punch aborting only while the feet are above reach, at fixed heights. The shuriken test should show health at exactly 90 once the shurikens have landed. E5 should show exactly one 7-point bite before the ragdoll and wave-completion checks. The per-frame logging is scaffolding and should come out once the rat behaviour is understood.